The player skill bullet hit handlers reuse a variable called `temp` for two unrelated things. In the enemy branch it holds a damage value. In the boss branch it holds the boss hurt-part component. The long damage lines are hard to read, and it is easy to mix up what `temp` means in each branch. The goal is clear, descriptive local names in the base skill bullet and in the skill 06 bullet, which repeats the same logic. Gameplay behaviour must stay exactly the same.

In `PlayerSkillBulletBase`, the collision handler has two relevant branches. When the collider belongs to an enemy, it reads `EnemyAIData` and calls `PlayerController.curPlayer.GetRealAttackDamage` with that enemy's Defense and Dodge. It stores the result in `temp`, passes it to the collider's `ITakeDamage` with a critical or normal damage type, then calls `ShowExplosionAndDestory`. When the tag is "Target", it stores the `BossHurtPart` component in a different `temp`. It then reads `bossAIData` and `takeDamage` through that variable inside one long expression. The name hides the meaning in both places, and the same name standing for a number in one branch and a component in the other makes the code harder to read.

I am renaming the enemy-branch value to `damage` and the boss-branch component to `bossHurtPart`. I could extract a shared helper for the duplicated damage and type logic, but that changes structure and carries more risk than a readability fix needs, so I am keeping this a pure rename. Each `temp` is local to its own branch block, so renaming does not collide with anything else. No semantics change: the same calls, arguments, `out isCritical` handling and explosion calls remain.

`PlayerSkill06Bullet` has a copy of this same logic, so I am applying the identical renames there. There its branches call `ShowExplosion(collider)` and `ShowExplosion(null)`. No new tests are needed beyond confirming that the project compiles and that enemy and boss hits still apply damage with the correct critical flag.